Races with only the player's car, with no opponent, cannot set up their finish line, because race setup demands an opponent car. Solo runs need to finish and report correctly. Whole-namespace imports across the race and garage scripts also risk type-name clashes.

Today `Race.InitFinish` takes both a player and an opponent `CarDragRace` and passes them to `FinishChecker.Init`, with `ReportFinish` as the `onOneCarFinish` named argument. A race without an opponent has no clean way to call this. I'll give `carOpponent` a default of null rather than add a separate solo overload, so every race goes through one path. The null then flows into `FinishChecker.Init`, and the close-up camera trigger hands that `FinishChecker` to `Env.cameraController.NotifyCloseUpCameraRequested(FinishChecker)`. Both still need a look to make sure a missing opponent is tolerated there. I'm also renaming the callback parameter to `finishCallback`, so this named argument has to follow the `FinishChecker.Init` signature.

Separately, I'm swapping the blanket `using EVTELIX.Cars` and `using EVTELIX.PlayerCars` imports for aliases of just `Car` and `PlayerCar`. The other scripts get the same treatment, which probably avoids ambiguous type names. A test should run a player-only race to the finish and check that `ReportFinish` fires. A two-car race should still report both finishes.